The ICS writer and the event view model still use the old participant enum member names: RequiredParticipant, OptionalParticipant, Chairperson and NeedsAction. The calendar participant enums now use shorter names, so this code has to follow them to build. Exported ATTENDEE lines and the attendee status UI must behave exactly as before.

The ATTENDEE writer turns CalendarParticipantRole and CalendarParticipantStatus into iCalendar parameter values through switch expressions. Its arms use the old member names. The renamed members are Required, Optional and Chair for roles, and Pending for the status that means no reply yet. The event view model uses NeedsAction as well, both for its "No reply" label and for its question-mark symbol. Every reference to an old name has to move to the new one, or the code will not compile.

The iCalendar side must not change. Pending still writes "NEEDS-ACTION" and Chair still writes "CHAIR", because other clients read those RFC tokens. Only the C# identifiers change, and NonParticipant keeps its name. A test should check that each role and status produces the same ROLE and PARTSTAT string as before, and that the discard arm still returns null for unmapped values. Other callers, such as a parser that reads these tokens back, probably need the same rename and still need a look.